In the clothing screen, the girl is hidden when the screen opens, so players cannot see the outfit they are changing. Clicking an item the girl already wears takes it off, and that toggle lives in the manager. The girl should show by default. The manager should only put items on and replace whatever is in the same slot. Taking an item off should stay a choice made by clicking the row.

Right now ClothingManager starts with m_bShowGirl false, so the girl is hidden until the player turns her on. The wanted default is the opposite. SetAttireID also does two jobs. It works out the part from nID / 1000 and compares nID with the current value of that part in Data. If they match it writes 0, and if not it writes nID. So any caller that sends the message to put something on can instead take it off, when that ID is already worn.

I want SetAttireID to mean exactly "wear this". It will always set the part for nID / 1000 to nID, which replaces whatever is in that slot. The take-off toggle moves to Clothing_Element.OnClick. There, a click on the item already worn calls GameData.ModifyAvtInfo(part, 0) and skips sending SetAttireID. Any other click sends SetAttireID as before. I still need to check whether other callers of SetAttireID depended on the toggle. A test should pin down three things: the girl is visible when the screen opens, sending SetAttireID twice keeps the item on, and clicking a worn row takes it off.